On the matrix tab of the workspace, the "Filter aktivieren" button for the EQ/matrix individual filter has no effect. After I change a filter option, such as unchecking Rektum, and press it, the open matrix still shows the old numbers. Pressing it should store the current filter selection and refill the matrix view that is open, the same way the KB side works.

The designer wires the KB filter button to btnFilterAktivieren_atKB_Click, but btnFilterAktivieren_atEQ is connected to no Click handler, so pressing it does nothing. The matrix code already has a method that shows the wait form and refills and reselects whichever matrix view is active, such as MatrixEQXtraForm or Kaplan-Meier. It then enables or disables the EQ filter controls depending on whether the individual filter or the certification basis is selected. I don't want the button to run that enable/disable step, so I'll split the refill-and-select part into its own helper, FillAndSelectActiveMatrixForm.

The new handler opens the wait form and stores GetFilterSelectionAtMatrix() in AllInformationsDTO.FilterSelectionMatrix before the fill, as the KB side does. It then calls the helper and closes the wait form. The existing method keeps its behaviour by calling the helper. Only the active view is refilled. The designer needs the added event wiring. The test should open the EQ matrix with the individual filter, note the sum row of AnzahlPrimaerpatienten, uncheck chkRektum_atEQ, and click the button. It should then assert that FilterSelectionMatrix.isRektumChecked is false and that the count changed.